The player's command line has a `call Type.Method` verb. It reaches into any live behaviour and invokes a parameterless method by reflection, bypassing the UI entirely. Tests use it to draw random investigators and to resign from a game. Because of that, they never prove that a player could actually do those things through the interface. The player should drive the game only the way a person would, through show, tap, drag, type, key, wait and quit. The flows that relied on `call` should be reachable through real controls, so tests exercise genuine paths.

Right now `Execute` dispatches `call` to `Call`. That method splits the target at the last dot. It walks `LiveObjects()` and their components, looking for an enabled `MonoBehaviour` whose type, or any base type, has the given name, using `IsOfType`. It then searches the class hierarchy for a parameterless instance method of any visibility and invokes it. This lets a script fire handlers that no visible control triggers, so a passing test can hide a broken or missing button. I'm removing the verb outright, along with `Call` and `IsOfType`, and updating the header comment and the unknown-command message so the verb list stays accurate. I'm not keeping it behind a flag. Any escape hatch invites the same shortcut again, and the whole point of the player is that it mirrors what a user can do.

Removing it breaks the two known uses, so each needs a real UI route. The random-investigator draw has no button in the menu scene builder. I'll add a `ButtonRandom` on the investigator panel wired to `GetRandomInvestigator`, and the test will tap `InvestigatorPanel/ButtonRandom`. Resigning goes through the header's pause button, the pause dialog's leave button, the leave view and the resign confirm. The test first dismisses `dialogNewGame`. Since the scene change takes time, it should poll until `EngineHost.CurrentScene` is `Results` rather than rely on a fixed wait alone.

Tapping through the real game surfaces state that `call` skipped. The midnight view's next button and effect views should start hidden, as each midnight leaves them, so they don't sit active outside midnight. Separately, when input runs out, `Program` should call `Application.Quit()` the way `quit` does, so `OnApplicationQuit` still saves options. Tests should check that `call` now reports an unknown command listing the remaining verbs. They should also cover the random draw producing four distinct, allowed investigators via the tap, and resignation landing on the Results scene with a score of 0.